The mapping library sources for the ZALMEFEN LHV5E7E and LHV6 variants carry long lists of using directives that nothing in the files refers to, plus identity attributes stated more than once. That clutters every file and makes it harder to see what each one really depends on. The files should keep only the imports they actually use, and each library identity should be declared in a single place.

This file opens with an imports region that pulls in many Ixnemex namespaces: Core.Device, Core.DeviceInformation, the Core.Tooling and LeLoc families, Mapping.Formatting, MappingLibraries, Mapping.Abstractions.Attributes, Mapping.Enumerations, and a long run of DataFoundation.Models and Query namespaces. I believe the body of the LHV5E7E namespace uses none of them, and the sibling files have the same dead imports. I'll keep Ixnemex.Core, Core.Mapping, Mapping.Mapping, Mapping.Models, Alarms, Alarms.Models and DataFoundation, because I expect those to be the ones the code needs. I still have to confirm that against the body before I cut anything.

I'm removing the directives one by one, not wrapping them in #if blocks or adding a global suppression. That way the compiler tells me right away if a type was needed after all. An unused directive matters less than one that turns out to be required. A dropped namespace can hide an extension method or an ambiguous type name that only fails to compile, or resolves to a different type, after removal. Aliases like DataType in a sibling file need the same check. In the other files, the duplicated MappingLibraryIdentityAttribute declarations become comments so each partial class carries its identity once. The test I want is simple: the solution builds cleanly, and each library still resolves its variants, such as "BEST" and "SOLDETIX", by its identity hash.